The ConfigurationEditor sources refer to the SetsImportExport controls namespace by a short, unqualified name, Controls.SetsImportExport, that no longer matches where those types live. They also carry using directives for namespaces they don't need. The file should point at the fully qualified namespace and drop the dead imports, so the project builds cleanly and the imports stay honest.

This file imports Controls.SetsImportExport, a bare root namespace. The set-import/export types are now under Pritatro.CommonCPS.RadioManagement.Controls.SetsImportExport, so the short form no longer resolves. I'll switch it to the qualified name, the same way the sibling ConfigurationEditor files are being updated. Adding an alias or keeping a shim namespace alive would only hide the mismatch. The file also imports Pritatro.Common.CC.ADF and Pritatro.CommonCPS.RadioManagement.UIModels.Archive. I believe nothing here uses them, so I'm removing both to keep the list accurate.

Before dropping UIModels.Archive, I still need to confirm that no archive type in this file depends on it. The Archive namespace under SharedServices.CPS stays, so a likely name clash is avoided. If something does depend on it, the compiler will tell me at once. Other files in the folder need the Set alias to UIModels.Set, so I'll also check whether any ambiguity over Set shows up here.

There's no behaviour change to pin with a test. A clean build of the project is the real check.